The window's appearance wiring only takes effect once appearance loading reaches the point where it attaches its handlers. If the window is resized before then, the layout and automatic sidebar probably do not follow. If it closes early, stopping the appearance monitor could fail because no monitor exists yet. Resizing and closing should behave correctly at any point in the window's life, and the initial layout should be set up consistently with later resizes.

Today the appearance loading method creates the two-second DispatcherTimer. It then attaches three anonymous lambdas. The timer Tick rereads the Windows appearance and calls ApplyAppearance(false) when dark mode, contrast or animations change, or on every tick under high contrast. Closed sets appearanceWindowClosed and stops the timer. Root.SizeChanged calls ApplyWindowMetrics and reapplies the sidebar when automatic mode crosses the 1008 width. Because all of this is attached inside the loading path, nothing handles resizes or closing until that code runs, and the logic cannot be shared or attached earlier.

I'm moving each piece into a named member. The tick becomes MonitorAppearance. Resizes go to WindowSizeChanged, attached in MainWindow.xaml so it is live from construction. Closing goes to CloseAppearanceMonitor. That method may now run before the timer exists, so it must use appearanceMonitor?.Stop(), and it keeps setting appearanceWindowClosed before stopping so queued work still sees the window as gone. The initial ApplyWindowMetrics call becomes SyncNavigationChrome, probably so the first layout goes through the same path as resizes; I need to confirm it covers the window metrics. The tick condition and the 1008 crossing rule must carry over exactly. Tests should check these cases:
- closing before loading completes does not throw;
- a resize across 1008 in automatic mode reapplies the sidebar once;
- a resize that stays on one side does not reapply it;
- the high-contrast reapply still happens on every tick.